The core viewer's two executable variants are named by a "normal module" parameter that reads the wrong way round; the fallback exe should be called legacy. Also, after deleting a host, the next item should be selected in the grid with the extra selection behaviour, not the plain default.

Today KillCoreViewerIfRunning and CloseCoreViewerIfRunning try GetCoreViewerExeName() first, then fall back to GetCoreViewerExeName(isNormalModule: true). The short-circuit "or" means the second name is tried only when nothing matched the first, which is what the comments say. The flag name makes the fallback look like the usual case when it is really the older one, so I am renaming the parameter to isLegacy. That change also touches the GetCoreViewerExeName definition and any other callers. I need to check the true/false mapping to the exe names so the rename keeps it as it is. Both call sites still pass true, so which exe each one picks should not change.

Separately, after a removal the code picks nextItemToSelect and calls GridSelectTreeViewHostItem on it. I am adding a second argument, true, probably to turn on scrolling or raising the selection event. What that flag does depends on the method's signature, and I still need to look at it. A test should confirm that the fallback still targets the same exe, and that the next host ends up selected and focused.